The web test for importing IP locations from Active Directory sites expects the site "Default-First-Site-Name" to map to 192.168.10.0/24. The test AD fixture is being switched to a loopback subnet, so the test should expect that range instead and keep passing.

Right now the test posts to AssetgroupsActions.aspx with action=loadimportrangesAD for servername=dc. It checks that the returned rows contain an option value pairing Default-First-Site-Name with 192.168.10.0/24. It then imports that pairing through importiplocationAD and asserts that tsysIPLocations stores RealEnd as 192.168.10.255. Those values come from whatever subnet the test AD environment reports. The fixture is moving to 127.0.0.0/24, probably so it no longer depends on a private LAN range, so the hard-coded expectations have to follow.

I'll change all three spots together: the expected option value, the tempSelectedOptions value that gets posted, and the expected RealEnd, which becomes 127.0.0.255 for a /24. The posted value must exactly match the listed one, or the import tests nothing useful. The fixture change that actually supplies the new subnet lives elsewhere and still needs a check that it reports exactly this CIDR.